Registration, account deletion, file export and the daily auth key each misbehave in the app. The registration code should be judged by the service from what the user typed, not by the app itself; the "Invalid registration code." message should still appear when it is wrong. The account password typed into the delete dialog should not end up in the opened deletion link. "Download completed" should appear only when the export actually succeeds. The daily auth key must come out the same on devices set to cultures such as German, so that account links keep working.

Right now OnRegisterClick works out the expected code itself with GetRegistrationCode(user.EMail) and compares it with the trimmed text of the confirmation code field. Only the app ever sees the typed code. The service has no say, and the account is created on the app's word alone. OnRegisterNextClick even puts GetRegistrationCode's result into PasswordHash instead of a hash of the password. I'll give AppUser a RegistrationCode property and fill it from the confirmation field. I'll drop the local comparison and let the service accept or reject the code. The same error text field then shows the service's message. In OnRegisterNextClick, PasswordHash becomes AppData.ToSha256 of the password field, as the real registration does. I'm also flipping the last argument of the register request from false to true. Its exact meaning is in NetworkScript and I still need to confirm it there. Probably it makes the request's error callback run the way the other user-facing requests do.

For account deletion, OnClick_DeleteAccount_Confirm appends "&password=" and the dialog text to the DeleteAccountExec URL. I'll stop sending the password and open the link with just auth_usr and auth_key. The dialog field is still cleared. Whether the service page asks for confirmation itself is something I still need to look at.

Two smaller fixes. NativeFilePicker.ExportFile reports a success flag, but the popup ignores it, so a cancelled export still says "DOWNLOAD COMPLETED". I'll guard the popup on success. In ToDailyKey, the "/" in "yyyy/MM/dd" is the culture's date separator, so under de-DE the string uses dots. The key then no longer matches the service's. Passing CultureInfo.InvariantCulture fixes the format.

Tests need to follow. The registration test can no longer read the error right after OnRegisterClick, because the answer comes back from the service, so it should wait until "Invalid registration code." is shown. The shared Register helper must first ask for a code and read it from the printed mail line. Then it registers with that code. The links test should set the current culture to de-DE. It should also compute the expected key independently with the invariant format, not through ToDailyKey, so a culture-dependent key fails. The delete test should assert that "secret" appears nowhere in the output. A test that a throwing network callback runs only once is also worth having. The error path now matters more, so I want to be sure NetworkScript doesn't call it twice.